Signing up with a mixed-case email such as "Jane.…@mail.example" stores the login exactly as typed. Sign-in looks the login up lower-cased, so that user probably cannot sign in afterwards. Registration should store logins so sign-in finds them, and the sign-up test should cover a mixed-case address.

Right now AddParent in the dummy service keys both DummyUserManager dictionaries, ParentProfiles and Users, directly by mobileParentRegistration.UserLoginID. It uses the same raw value for the "assigned" duplicate check. Sign-in looks the login up lower-cased, so an address like "Jane.x@…" is stored under a key that lookup never produces. I'll lower-case the login once at the top of AddParent and use that one value for the duplicate check and for both inserts. That keeps the two dictionaries in step, and it also makes "Jane@" and "jane@" collide as "assigned". Lower-casing at each call site would risk them drifting apart.

The test SignUp_CreatesAccountSignsInAndShowsComplete currently uses a lower-case email, so it never hits the bug. I'll capitalise the address and read the password from Users under email.ToLower(). I'm keeping the assertions that complete.Account.UserName.Value and SessionState.Parent.LoginID still equal the email as typed, since only the stored key changes.